Code elsewhere in the plugin still reaches this element through older names. It sets Position, Z, Anchor or Number through one name, `hogo`. It reads the content key as `xpxm` or `Key`, and it raises change notifications with `tlpj`. None of these exist on the class today, so those callers do not build. The class should answer to these names again, without changing how its current members behave.

The class already has Position, Z, Anchor, Number, Content and an Update that takes a source, an int and a ProjectChangedStage, which probably covers everything the callers need. What is missing is the names. Other files in this round are making the same kind of fix, such as tool method aliases and using-aliases, so I will add thin forwarding members here too and leave the real members alone. Giving each member its own setter would be cleaner, but callers set all four through the single name `hogo`. So `hogo` is a setter-only object property that switches on the runtime type: PointF goes to Position, double to Z, int to Number, and anything else is cast to IElement2 for Anchor. `Key` and `xpxm` return Content. `tlpj` casts its AccessFlags to int and passes it to Update.

The switch has edge cases. A null value falls through to the default branch, and the cast leaves it null, which clears Anchor as documented. Any other type, such as a boxed float or long, fails the cast and throws, so callers need to pass exactly these types. Tests should cover each of the four routes, null clearing Anchor, `Key` and `xpxm` both returning Content, and `tlpj` passing the flag's integer value and the stage to Update unchanged.